Two helpers in the Earth NGUI utility code use vague local variable names, `obj` and `com`, that hide what they hold. This makes the code slower to read and review. The locals should get descriptive names, and behaviour must not change at all.

Two spots read poorly. The generic panel creation code stores the object returned by nguiMng's CreateGameObject in a local called `obj`. It then parents it with uiUtil.SetParent and adds the component T to it. In GetItem<T>, a local called `com` holds the result of GetComponent<T>() as the loop climbs from `trans` through each parent until it finds an nguiListItem of type T. Neither name says what the variable holds. I plan to rename `obj` to `panelObject`, since it is the GameObject that gets the panel component. I plan to rename `com` to `item`, since it is the list item the method returns.

This is a rename only. Each local is scoped to its own method, so no callers or other files are affected. In each method I only need to check that the new name does not clash with another name already in that scope. The control flow stays the same, including the null checks and the walk up through `trans.parent`. No new test is needed. The project should still compile, and any existing checks for panel creation and GetItem lookup should still pass.